The serial wrapper class in the PodVuSerial code is spelled "SeiralPortCommands". That typo sits in the class name, its constructor, a doc comment and the place that creates the port. It makes the code harder to search and read. The class should carry the correct spelling everywhere.

The class that forwards every call to a System.IO.Ports.SerialPort is declared as SeiralPortCommands, and its constructor uses the same name. The PipeCommands summary refers to it by that misspelling. The code that builds a new wrapper on each call, setting 115200 baud, no parity and one stop bit, also uses it. Anyone searching for "SerialPort" misses the class, and the typo spreads into every new use.

I'm renaming the type and its constructor to SerialPortCommands and fixing the doc comment on PipeCommands. I'm also updating the construction site in the other file, since C# won't compile with a dangling reference. Behaviour stays the same: the mEcorderSerial field and the settings applied before Open are untouched. I still need to search the whole project, including designer files and any reflection or string-based references, for remaining uses of the old spelling. The build succeeding is the main check, and no new test is needed beyond that.